The item list control still uses cryptic member names. It reads a media item's metadata through a member called `aqo`, looks up its strings through `StringCache.kj`, and loads its candidates from `ItemCatalog`. Other screens have moved to readable names for the same things. This control should use those same readable names, so the code is consistent and easier to follow, with no change in behavior.

Right now `GetItemKey` builds a key for a `MediaItem` in order. It first tries the numeric metadata value from `asz()`, then the metadata string `ata()`, then `item.asv()`. If none of those is present, it falls back to the display name plus `llIiIliIllIi`. Each branch adds a prefix looked up through `StringCache.kj`. `LoadAvailableItems` draws candidates from `ItemCatalog.cz()` and drops any whose `llIiIliIllIi` matches an excluded item, ignoring case. Elsewhere the string lookup is now `ResourceStrings.Get` and the metadata accessor is `Source`, so this file is out of step. I also need to point the catalog call at `PageCatalog.cz()`.

I'm only changing the names here. The resource ids, the order of the branches, the null-conditional checks and the case-insensitive comparison all stay as they are. I'm leaving the other unclear members (`asz`, `ata`, `asv`, `llIiIliIllIi`, `cz`) alone, because renaming them reaches beyond this control. I still need to confirm that `PageCatalog.cz()` returns the same candidates `ItemCatalog.cz()` did. A test should pin down that each branch of `GetItemKey` produces the same key string as before, including the fallback. It should also check that excluded items are still filtered out regardless of case.